The collection code hard-codes two values in several places: the predefined application name "trt" and the per-filer archive file count of 744 used to size the progress bar. Because the same literals are repeated across files, changing either one means hunting down every copy. There are also misleading local names, such as an open-file dialog called saveFileDialog, a main window called algo, and opaque names like str, qVal and q1. Everything should name these values in one place and read clearly, with behavior unchanged.

In the main window, the progress bar total is this.Credentials.Count times Math.Min(counterLimit, 744). The collector options ask for AppCountersRequested = "trt". The cluster node code passes the same "trt" literal to ArchiveParserFactory. So 744 and "trt" mean the same thing in different spots, and they can drift apart silently. I'll refer to them through shared names, Collector.ExpectedArchiveFilesPer7ModeFiler and OdctSettings.DefaultPredefinedApplication. I'm putting the file count on Collector because that is what produces the archive files the bar is counting. The application name belongs with settings. The values themselves must stay 744 and "trt", so the arithmetic in the comment (3 × 744 = 2232, and 600 with a limit of 200) still holds. Any other place that uses either literal probably needs the same treatment, and I still need to search for those.

The import handler builds an OpenFileDialog but calls it saveFileDialog. I'll rename it openFileDialog. Its title, filter, CheckFileExists/CheckPathExists settings, and the ShowDialog check stay as they are.

Elsewhere the same kind of cleanup applies. algo becomes window. qVal and q1 become query and systemInfo. str becomes sourceFilename. The redundant "? true : false" goes away. getHostDefinitionsFromFile reads the Hosts setting into delimHost and then never uses it, so I'm deleting that read. It has no side effect on the parsing that follows.

None of this should change behavior. A test should confirm that the progress total for N credentials is still N × min(limit, 744). It should also confirm that the collector and the archive parser still receive "trt" as the application. Node health should still be true only for the exact string "true".